In the lobby, many confirmation dialogs do nothing when the player presses OK. This covers speeding up an item craft, cancelling production, kicking citizens or mutants, removing all waiting citizens or mutants at once, paying to cure HP, pollution or RP, clearing a desire, closing the level-up screen, and repairing the gate. The shared OK/Cancel popup only knows the login scene's states. Pressing OK on each of these lobby prompts should carry out the action it asked about. Without that, none of these shelter and citizen actions can be finished from the game.

The shared OK/Cancel popup decides what OK does with a switch on `m_eState`. Right now that switch only handles login-scene states, such as the guest login path that hides `m_pSelectLoginTypePanel` and calls `GuestLogin()`. The lobby states reach it and fall through, so the prompt closes and nothing is sent. The lobby web request side seems to be getting its handlers at the same time (floor entry and exit, item recipe, cure, exp up, RP cure, desire reset). So what is missing here is the link from each confirmed prompt to the right `m_pLobbyWebRequest` call.

Each lobby case needs the scene controller. The popup holds no reference to `LobbyScene_Controller`, and it is shared across scenes. So I'll add a small `Lobby()` helper that finds "SceneController" and gets the component when OK is pressed. This runs at most twice per click, so the lookup cost does not matter. It also avoids a field that would be null in the login scene. Most cases are then one call that uses `m_pSelectCharacter`. Accelerated crafting calls `ProductItem(true, recipeId)`. Cancelling production and kicking a curing mutation both become `RoomSlotExit(false, false)`. An accelerated HP cure is `RoomSlotExit(false, true)`. An accelerated pollution cure is `CureMutation(true, false)`. RP cure sends 1 or 2 depending on whether it came from the info panel or the list.

Removing a character is the tricky part. The server's character/remove takes a type code. It is 1 for the citizen list, 2 for a citizen's info, 3 for the waiting citizens, 5 for a waiting citizen's info and 6 for the waiting mutants. The prompt state alone does not say whether a kick came from a list or an info panel. So the caller passes an `isListKick` flag in `m_jData`. I read it through a helper that treats a missing `m_jData` or a missing key as false, which means the info-panel codes. A waiting mutant kick is always 6.

The remove-all states build the id list themselves. They walk `m_lWaitCharacterList` and keep characters of grade 2 for citizens or grade 1 for mutants. Characters that `CharacterManager.isLockCitizen` reports as locked are skipped. The list is sent with type 3 or 6. The lock check runs for both grades, so a locked mutant also stays. One thing to confirm is what happens when nothing is left to remove. In that case the request goes out with an empty list, and whether the server accepts it still needs a look.

Closing the level-up screen gives up the bonus from failed tries. So this case sets `PlayerManager.m_iLevelUpFailCount` to 0 and then calls `CloseLevelUp()` on the citizen info panel. Gate repair just calls `RepairGateReq()`. Adding `System.Collections.Generic` is needed for the `List<int>` arguments. The callers that open these prompts must set `m_pSelectCharacter` and, where it matters, the `isListKick` flag. They probably need a check when they are wired up.

A test should pin down several things. The kick states must map to the right type codes for both values of `isListKick`, and for a null `m_jData`. Remove-all must send only waiting characters of the matching grade and must leave locked ones out. Confirming the level-up close must zero the fail count. Each accelerate or cure prompt must reach its request with the exact boolean arguments above. Login-scene behaviour should stay as it is.